Limbs can't be driven independently. Every actuator reads its target velocities from one shared inputs array, so all limbs get the same values and every link writes into the same slots. Also, the joint drive never runs, because nothing ever enables it. Each limb should have its own inputs, seeded from its genome, and should actually move.

Today `actuators.inputs` is a static float array initialised to 10, 0, 5, 5. Every instance reads the same slots, and every link writes into that one array. Any per-limb genome values therefore overwrite each other. The drive in `Update` only runs while `en != 0`, but `en` is private and nothing sets it, so it stays zero and the joint is never driven. I'm making `inputs` an instance field so each limb owns its slots, and making `en` public so the code that brings a creature to life can switch the drive on. From the comment I'm writing, that code is `selffitness.wakeup`. I'm leaving `oldinputs` static for now. It still needs a look to see whether it has the same sharing problem.

Everything that accesses `actuators.inputs` statically has to change to go through a specific actuator component. That probably includes the link scripts and whatever seeds values from the genome, and `wakeup` must set `en` on each actuator. A test should pin down two things: writing to one limb's inputs leaves another limb's unchanged, and the drive stays idle until wakeup sets `en`.